When tracks are fetched as a list, every RailLoading_Track comes back with CarrierID 0, while the single-track fetch returns the real carrier. Callers that filter or display tracks by carrier get wrong results. The list should carry each track's actual carrier, matching the single-track fetch.

The list loader loops over the reader and builds each RailLoading_Track from fdTrackID, fdTrackName, fdTrackDescription, fdCreateDate and fdCreatedByUserID. It never sets CarrierID, and a comment admits that tracks from this path always have CarrierID 0. The single-track fetch, according to the task, does read the carrier. So the two paths disagree. Anything that groups or checks tracks by carrier after loading the list sees every track as carrier 0.

The fix is to set CarrierID from fdCarrierID with the same ReplaceNull<int> helper the other fields use. A null carrier then still maps to 0 instead of throwing. The comment should say the list now reads the carrier, as the single-track fetch does. I still need to confirm that the query or procedure behind this reader returns a column named fdCarrierID. If it doesn't, the read probably fails at runtime. A test should load a list holding tracks with different carriers, including one with a null carrier. It should assert that each track gets its real CarrierID, and 0 for the null.